The energy accumulation in the LV8540 control converts elapsed DateTime ticks to seconds by dividing by a hand-typed 10,000,000. That constant is easy to mistype and hard to check at a glance. The conversion should state its intent plainly, without changing the computed energy.

Right now the refresh handler takes the tick difference between currentTime and lastTime, or 0 when contRefreshButton is not checked. It divides that by the literal 10000000.0 to get seconds, then accumulates watt-hours as W·s / 3600. The number is correct, because a tick is 100 ns. But a reader has to count the zeros to trust it, and the comment has to carry the meaning. TimeSpan.TicksPerSecond is the framework's own name for that value, so I'll divide by it and update the comment to name it. The settings class is getting the same treatment, with named order constants replacing bare 1 and 2 in the Translation attributes.

There is one subtlety. TicksPerSecond is a long, and `time` is a double, so the compound division still happens in floating point. No integer truncation creeps in. The 0 case, for a one-shot refresh, still gives 0. A test should pin the result: 5,000,000 ticks at 314.2 W should add about 0.0436 Wh, the same as before.